The protocol-level sequence that takes a scripted test player from creating a solo team room to a started game is duplicated across test files: a private helper in the replay tests and an inlined copy in the battle panel tests. Any test that needs such a player must copy it. One shared way to do this is wanted, so the steps live in one place.

Today ReplayJobTests has a static Play(ProtoClient) that sends create-prepare-room (194) with Map01, type 2 and game size 2. It waits for the join response (113) to get the room name, sends prepare-over (207) and waits for the hero-select panel (12). It then picks Hero01 (13), readies (22), waits for start-loading (27), reports loading at 100 (24) and waits for game start (26). BattlePanelTests repeats the same steps inline for bob, with the room wait folded into the 207 send. The two copies can drift apart.

The steps only use Send and Wait on the client, so I'll make Play a public instance method on ProtoClient rather than keeping a static helper in one test class. Every call site then reads amy.Play() or bob.Play(). The private helper goes away, and the inline block in BattlePanelTests becomes a single call. The Assert.NotNull checks stay inside, so a test still fails at the step where the flow breaks. The existing tests pin the behaviour down, and they should pass unchanged.